The helpers that read a sample's Index field are named ReadCount, ReadCountSafe, ReadCountChecked and ReadCountLimit, and the helper named ReadIndex actually reads Id. These names mislead readers of the first/last index code and the band grouping. Each helper's name should match the field it returns, with no change in behaviour.

Right now, when no selector is passed in, getCategoryIndex falls back to ReadCountChecked and getOrder falls back to ReadCountLimit. Those helpers return sample.Index, so FirstIndex and LastIndex are really computed from the index, but the "Count" in their names says otherwise. The confusion goes further: the helper currently called ReadIndex returns sample.Id. So I can't just rename the Count helpers to ReadIndex*. First ReadIndex has to become ReadId, which frees the name. Then the Count family becomes ReadIndex, ReadIndexSafe, ReadIndexChecked and ReadIndexLimit. Leaving the names alone and adding comments would not fix how the call sites read, so I prefer the rename.

This is purely a naming change. Every call site has to follow it. That includes the two delegate defaults here, and the band grouping that groups by ReadId and takes max and min via ReadIndex and ReadIndexSafe. Any other references to the old names still need a search. A test should confirm that FirstIndex and LastIndex come out the same as before for the same inputs.